The credit review test proves that the county and city audit path through CreditManage/AjaxProject.aspx ends with the declaration published: status 5 and rank "AA" in the database. It does not prove that publishing has any effect a member of the public can see. The point of publishing is that the company and its project appear on the public rating lists, the company query page and the project query page. That visible result should be part of the test. A regression that saves the rank but leaves the company or project off those lists, or shows them with the wrong city or rank, should fail the build.

Today the review test seeds its data directly. It creates a member, a Register_WebResourceActivity row with status 2, and a Register_CompanyDeveloperInfo row for 湖滨物业 that carries no city. It then adds a Register_CompanyProject row, 湖滨花园, in area 330106, plus a reviewer user. The test drives the audit and finishes by reading back Status, FinalTotal and CreRank. It asserts status 5 and rank "AA". Everything it checks is database state. Nothing checks the pages where a published rating becomes visible.

I want the test to keep going after publication. It should fetch CompanyQuery.aspx and ProjectQuery.aspx through _site.Client and check the rendered rows. For the company, I expect the name next to its rank. For the project, I expect the project name, the developer name, the city and the rank in adjacent cells. The project list shows a city, and the developer row is currently seeded without CompanyCity. That city cell is probably filled from the developer's city code, so I will seed CompanyCity as '330100' and expect 杭州市. That is Hangzhou, which contains the project's 西湖区 area 330106. I could instead assert on the area code alone, but checking the displayed city name is closer to what a reader of the list sees. I still need to confirm which column the page really uses to resolve the city.

I will match contiguous markup such as "湖滨物业</td><td>AA</td>" instead of checking that each word appears somewhere on the page. A bare name check would pass even if the rank landed in the wrong row or was missing. The strings go through Assert.Matches, but they contain no regex metacharacters, so they act as literal matches. The test depends on the cells being rendered with no whitespace between them. If the markup changes, these assertions will need updating, and I accept that tie to the markup.

Separately, I will drop two using directives that are no longer needed elsewhere, COSystemLib.TreeView and COSystemLib.Data. That is tidying and does not change behaviour.